Renaming a worksheet to the name of a sheet that was deleted earlier breaks tracking. The deleted sheet's objects are still registered under that name, so the rename fails and the renamed sheet loses its managed objects. After any rename, the renamed sheet should still resolve to its own managed objects.

The rename handler keeps Instances keyed by sheet name. When it sees a rename whose old name is registered, it calls Instances.Add with the new name and then Remove with the old one. Add throws if the new name is already a key. That happens when a sheet is deleted, its entry stays registered under its name, and another sheet then takes that name. The exception leaves the entry under the old name. Afterwards, looking up the renamed sheet probably returns the stale objects or builds new ones.

I am switching to indexer assignment so that the new name overwrites whatever is already stored there, and then removing the old key. The stale entry belongs to a sheet that no longer exists, so dropping it is fine. The other option is to clean up entries when a sheet is deleted. That touches other handlers, and the rename would still need to be robust anyway. The existing rename test should go on to create another sheet, register it, delete it, rename the first sheet onto its name, and assert that the same managed instance comes back.